The card inventory and upgrade code in the App.Ui namespace is hard to read. Locals carry meaningless names like list, list2, flag, num, item2, hp and attack2. A boolean meaning "the player owns this unit" is called num, and the next-level stats read as if they were current stats. One method also keeps a local for the maximum team size that it never uses. Please tidy these spots so the names say what the values mean and dead locals are gone. Behaviour must stay exactly the same, because this is groundwork for later changes to the inventory screen.

The inventory-building method walks user.Data.Units and skips keys starting with "MB_" and units that are not InTheGame. For each remaining unit it checks whether the card is in a party and whether the player owns it. Units that are not in a party go into one of two lists: owned CardInfo entries or unowned UnitDefinition entries. The method then makes a CardController for each entry. It sets Owned to true or false, calls FillCard and caches the result. The logic is fine. The trouble is the names. The ownership boolean is called num, the party boolean is flag, and the two lists are list and list2. The existing comment has to explain what num means, which shows the name fails.

I will rename these to inParty, owned, ownedCards and unownedUnits. I will also rename the loop variables to card and unitDef. In the second loop the controller is cardController2. The first loop's cardController is scoped to its own foreach, so the second loop can reuse that name without a clash in C#. That makes the two loops read the same way. I will keep the two-list structure rather than folding everything into one loop. Order matters here: owned cards come first, then unowned ones, and a single pass would interleave them. The comment about ownership stays. It now sits above a boolean called owned, so it reads naturally.

In the team-building method, maxInTeam is read from CardTeams.MaxInTeam and appears unused in that method. I should check that nothing later in the method body refers to it before I delete it. If CardTeams.MaxInTeam is a plain static field or constant, removing the read changes nothing. If it is a property with side effects, removing the read would drop them. Those side effects are unlikely, but I should look at its definition.

In the upgrade-preview block, hp and attack2 hold stats scaled to unitInfo.Level + 1. The outer attack variable holds the current value, so attack2 reads like a typo. I will rename them to nextHp and nextAttack. The "Spell" branch still overrides nextAttack with ScaleSkillAttack. The deltas passed to SetUpgrade stay the same: nextAttack minus attack, and nextHp minus unitInfo.Health. The guard unitInfo.Count >= unitInfo.CopiesRequired does not change.

Nothing else in the file should need to change, since every renamed identifier is local. I should grep the method bodies to make sure no later line still uses an old name such as list, list2 or cardController2. The compiler would catch that anyway. The one name I must not touch is list in the team method, because it is a different variable in a different scope.

Tests should confirm that behaviour is the same. The inventory result should hold owned cards first, then unowned ones, with the right Owned flags. Units in a party and "MB_" units should be excluded. For the upgrade preview, a unit at or above CopiesRequired should show attack and hp deltas equal to next-level minus current. A Spell unit should use the skill-attack scaling.